When the HP Online Backup settings are saved, the code builds the schedule start and end times by filling a string array and passing it to string.Concat. It reads noisily for what it does, which is join hour, minute and AM/PM. Make both assignments read as simple, readable expressions while keeping the resulting time strings exactly as they are now.

Right now, in the method that copies the form into backupConfigSettings, ScheduleStartTime and ScheduleEndTime are each produced by string.Concat over a new string array. The array holds the selected hour from cmbStartHH or cmbEndHH, then ":", then the selected minute, then " ", then the selected item from the format combo. Every element is a ToString() call or a literal, so none of them is null. Each block is guarded by an if that checks all three SelectedItem values for null, and both blocks stay as they are. The only problem is readability: seven lines of array setup to produce "HH:MM FMT".

I plan to replace each array with a single chain of + operators on the same five parts, in the same order. The C# compiler turns a chain like that into a string.Concat call, so the output and the null handling stay the same. I could pull the pattern into a shared helper or use string.Format, but a helper adds indirection for two call sites, and a format string only moves the same layout somewhere else. Nothing else needs to change, and nothing else in the method is touched. A test should select values such as 9, 30 and PM and check that the saved string is "9:30 PM" for both start and end. It should also check that neither property is set when any one of the three combos has no selection.